Dead enemies still behave as if alive. A killed monster can keep hurting the player on contact. A snake killed by a bullet keeps its colliders active while it falls away. Once an enemy dies it should stop damaging the hero and stop colliding, so defeats feel fair.

Today a killed monster gets isDead set and its Collider2D switched to a trigger. A trigger still raises contact callbacks, though, so a "Player" contact can probably still reach the damage path. In SnakeScripts, the death branch sets gravityScale to 1, zeroes speedPlayer and schedules DelayDestroy after 2 seconds. It never touches the colliders, so for those two seconds the falling body still collides. The snake fix is to disable every Collider2D on the object in that death branch. Disabling all of them, not just the first, matters because a snake may carry more than one. For the monster, the player-contact handling probably needs to check isDead. I could disable its collider instead, but the existing test expects it to stay a trigger.

In the enemy tests I pin two things. First, after the monster dies, a "Player" hit leaves Health at 1. Second, a fresh Snake2 hit once by "Bullet" ends with its collider disabled. Other files change alongside this work: the platform and revive tests, and whatever backs them. Those need their own look.